The list-loading methods for storage info, salary/allowances, recruitment contracts and monthly workdays are only tested with a specific department ID. Passing an empty department string, which should mean "all departments", is untested. That path needs coverage so a broken unfiltered query gets caught.

The ThongTinLuuTru test already inserts two records for staff in one department, pb. It asserts that Load_ThongTinLuuTru_List(pb.ToString()) returns exactly two rows. Nothing exercises the empty-string call, which presumably means "no department filter". If the SQL building behind that branch breaks, for example by producing an invalid WHERE clause or filtering everything out, no test would notice. The sibling DALs for salary, recruitment contracts and monthly workdays share the same shape, so they need the same check.

With an empty filter I can't assert a total row count, because the database probably holds other data. I'll use DataTable.Select("ID_phong_ban = " & pb) and expect a length of 2. That confirms the unfiltered result still includes both test records and exposes an ID_phong_ban column. For the workdays loader, the month and year arguments stay at 5 and 2026 to match the inserted data.